When the client runs in demo mode it should look for a server only on this computer. Today it never probes the local server, so a demo client can't find one. Demo clients need to connect to the server running on the same machine.

Right now the app's container registration registers ClientSettings.Instance only under its concrete type. The comment I'm adding says TimerClientManager reads demo mode through an optional IClientSettings dependency. Since nothing resolves under that interface, the manager probably falls back to its non-demo path. A demo client searches only this computer, so it ends up never probing the local server. ClientSettings already implements IClientSettings and carries IsDemo as a property that isn't stored, so the fix is wiring, not new logic.

I'll keep the concrete registration and add a second RegisterInstance<IClientSettings> pointing at the same singleton. That way existing consumers are untouched and both keys share one object. This matters because IsDemo is set from the command line on that instance. A separate copy would lose the flag. I'm placing it before AddTimerClientManager to be safe. A test should check that a demo client resolves IClientSettings with IsDemo true and probes the local server.